The ranking screen keeps showing the previous bridges when a new selection returns none, so users see stale rankings. When printing the ranking fails, nothing tells the user; the error only goes to the log. The grid should reflect the current selection, and print failures should be reported.

Today the ranking method computes each bridge's CommulativeRehabCost and ActionSuggested. It then sets bridgesGrid.ItemsSource only when preSHMlist.Count > 0. If a selection yields no bridges, the grid is never reassigned and keeps the last result set. That looks like a valid ranking for the new choice. The guard buys nothing, because binding an empty ordered sequence just gives an empty grid. So I'll always assign preSHMlist.OrderBy(x => x.Rank) rather than clearing the grid in a separate branch. A test should switch from a selection with bridges to one with none and check that the grid ends up empty.

The print handler's catch only calls logger.Error, so a failed print looks like nothing happened. I'll keep the logging and also call Messages.Error with "Error while printing the ranking: " plus ex.Message. The other screens' catch blocks get the same kind of message, so the user-facing reporting stays consistent.